The "Create MassData for Restrictions" command crashes when a row names a dimension that does not exist in the query, or names a structure that has no key figures. Instead of a crash, the user should get a clear message naming the dimension that is not available, and the command should stop cleanly. A second problem also needs fixing: when there are fewer member combinations than the configured maximum row count, the range written to the sheet is too tall for the data. The written range should match the data.

Right now GetMembers returns null when a dimension is unknown or is a structure without key figures. Its doc comment even says callers don't check. Both loops that collect members, the one that takes input strings and the one that takes dimension names only, call members.size() right away, so a bad row throws instead of telling the user what went wrong. I want to check for null in both places. On null, show a MessageBox with "Dimension not available: " plus the dimension name, using the command's caption, and return. Returning early means nothing partial gets written to the sheet. I'd rather handle it at the call sites than change GetMembers to throw, because both callers already own the user-facing flow. I'll also update the comments so they say callers now report the null.

The write step has its own problem. The end cell is set at j + maxRow rows and k + GetUpperBound(0) columns, whatever the array's second dimension holds. When arrItems1 has fewer combinations than maxRow allows, the target range is larger than the array. I'll take the smaller of maxRow and arrItems1.GetUpperBound(1) for the row offset. That way the range never goes past the cap or past the actual data. Whether maxRow and the array bounds use the same off-by-one convention still needs a look where arrItems1 is built.

Tests should cover three things. A query with an unknown dimension name should show the message and write nothing, in both code paths. A structure without key figures should do the same. A set of combinations smaller than maxRow should produce a range exactly as tall as the data.